The property-grid editor window in the Singletons namespace never builds its user interface. Its fields for the two toolbars, their drop-down menus, the colour dialog and the property grid are declared but never created, so the window opens empty. Anything that touches them fails with a null reference, including setting the grid colour. The window should come up with both toolbars and all of their menu entries in place, the property grid filling the rest of the client area, and a sensible default size. That makes it usable again and lets the colour setting apply cleanly.

Right now the class has a colour setter that stores the value in dxt and passes the property grid dvu to Holder419.kwo. Nothing in the class ever creates dvu or any of the toolbar items, so dvu is null when that call runs. Every toolbar field from dug through dxq is declared and never built. The window cannot show anything, and any code that reaches those fields throws.

The fix is a layout routine, dxu, that constructs every field and wires them together the way the sibling forms in this namespace now do. It creates the two ToolStrips (dug and dvp), the drop-down and split buttons, their menu items, text boxes and separators, the ColorDialog duv, and the PropertyGrid dvu. It then fills each container's item collection. dug gets its fourteen items and dvp its sixteen. The drop-downs duh, dus, dvf, dvv, dwe, dwv and dxh each receive their own children. I'll check that every created item lands in exactly one collection. duv is the only exception, because a ColorDialog is not a control and should just sit ready for use.

I'm splitting SuspendLayout and ResumeLayout across two methods: dxu opens the layout batch and dyb closes it with ResumeLayout(false) and PerformLayout. That matches the iox/ioy pair in the neighbouring form. It leaves room for the caller to set text, images and event handlers between the two calls without triggering repeated layout passes. I could fold everything into one InitializeComponent, as two of the simpler forms do. But this window has far more items, and keeping the suspend window open for whatever setup follows is worth the extra method. The constructor probably needs to call dxu, then any remaining setup, then dyb. That call site still needs a look to confirm the order and that nothing reads the fields earlier.

Docking order is the edge case that matters most. Windows Forms docks controls in reverse order of the Controls collection. So I add dvu first with DockStyle.Fill, then dvp, then dug. dug docks first at the top, dvp stacks beneath it, and the grid takes whatever space remains. If I reversed that order, the grid would claim the whole client area and the toolbars would sit on top of it. The toolbars rely on ToolStrip's default top docking. I'm not setting any dock style on them explicitly. ClientSize is 300 by 200, which is a modest default that the user can resize.

This routine gives no text, images or handlers to any item. Those probably live elsewhere in the class or are assigned after dxu runs, and I need to check that before calling the window finished. The colour setter should now work, but only once dxu has run. If the setter can be invoked before construction completes, that ordering also needs checking.

A test should construct the window and assert the following:
- dvu, dug and dvp are non-null.
- The Controls collection holds exactly those three, in the order grid, dvp, dug.
- dvu.Dock is Fill.
- ClientSize is 300 by 200.
- dug.Items.Count is 14, dvp.Items.Count is 16, and the drop-downs have their expected child counts (9 under duh, 2 under dus, 8 under dvf, 4 under dvv, 15 under dwe, 10 under dwv, 7 under dxh).

It should also set a colour through the setter and confirm it no longer throws. After the window is shown and laid out, the grid's bounds should start below both toolbars.